In the action mapping view, the list of connected inputs and actions shown for the selected main action only ever grows. When a connection is removed, or the targets change between refreshes, the old rows stay on screen and their listeners keep running. The panel then shows connections that no longer exist, and it may react to changes on elements that are no longer relevant. After each refresh the panel should show exactly the currently connected inputs and actions, and it should stop listening to anything that has dropped out.

The refresh routine runs between RedrawLock and RedrawUnLock. It walks the main action's connections, and for each connected AppInput, and each connected action that is not an AppAction_Case, it looks up the row with ExpanderItemDataGetExpanderIndex to update it or add it. Nothing in that walk ever removes a row. The routine does not remember what it displayed last time, so an element that is no longer reachable keeps its row. Its registration on messageListenerInputs probably persists as well.

My fix is to keep a field with the elements shown on the last refresh. During the walk I collect every input and action that is still reached. After the walk, and still before RedrawUnLock, I go through the previous set. For each element missing from the new one, I look it up with GetDataIndex as an item, remove it with RemoveCategoryItem if it is found, and disconnect it from messageListenerInputs. Then the new set replaces the old one. I could instead clear the whole box and rebuild it each time. That would lose the update-in-place behaviour that the expander lookup already gives, and it would make the panel flicker. A diff against the last set touches only the stale rows.

The comment warns that nothing between lock and unlock may return early, so the cleanup goes just before RedrawUnLock, with no early exit. If connActionMain is null, nothing is collected and every previously shown row is cleared, which is what I want. GetDataIndex can fail when a row was already removed elsewhere, so I guard on its result and still disconnect the listener. List.Contains uses the default equality comparer, which is probably fine for Element instances. A test should connect two inputs and refresh, then disconnect one and refresh, and check that only one row remains and that the removed input no longer triggers the listener.